After File → Close, the keyboard controller still asks the service locator for the active stage's tools, but no stage is open. Resolving with a null stage fails instead of returning anything. A null stage should get a container of its own, so those lookups keep working.

Today `SimpleServiceLocator.Resolve<T>(object child)` looks the child up in `_children`, a `Dictionary<object, IServiceLocator>`, under a lock. It makes a container with `CreateChild` on first use and caches it. A null child goes straight into `TryGetValue`, and a Dictionary rejects a null key, so "no stage" cannot be resolved. I could return the parent locator for null, but then no-stage lookups would skip whatever a subclass sets up in `CreateChild`. A sentinel key in the dictionary would also work, but it is less clear. I'll keep a separate cached `_noChild`, built once through `CreateChild(null)` inside the same lock. That way subclasses still decide what "no stage" contains, and repeated null lookups reuse one container.

The test should subclass `SimpleServiceLocator` and override `CreateChild` to register a string that names the child, or "no stage" when the child is null. It should check that `Resolve<string>(null)` returns the no-stage tools and that a named stage still resolves its own.